Tracking speed results are misplaced when tracking does not start at the first frame. Tracking runs forward from the displayed time index, but the speed graph labels and time-step lookups count from zero. Values therefore land on the wrong frames, and the m/s figures are divided by the wrong time interval. Results should be tied to the real frame numbers they come from.

Separately, merging labelled binary objects sometimes leaves fragments that should be one object split into separate sets. Merging two objects must always join their whole sets.

When tracking starts, the loop advances from the displayed time index, viewerDimPos[0], to the last frame. The speed graph code ignores that start. It uses resultType, the position within the tracked sequence, both as the graph's axis index and as the index into aaxis when it computes the time step aaxis[resultType + 1] - aaxis[resultType]. Starting at frame 10 therefore charts the first speed at frame 0 and divides by the interval between frames 0 and 1 instead of 10 and 11. I plan to record the start frame in a field when tracking begins and derive frame = start + resultType. In the calibrated branch, that frame becomes both the AxisIndex and the aaxis index. In the pixel/frame fallback, where the axis is built up as we go, the axis value becomes the frame number. AxisIndex stays resultType there, because it indexes that freshly built list. I still need to confirm that aaxis always has an entry at frame + 1 for the last tracked step, since the upper bound now depends on the start frame.

The Union problem is a classic union-find slip. It finds both roots but then sets x.parent = yRoot. That re-parents only x, and x's old root stays a root. Every other member of x's set is orphaned from y's set. The fix is to attach x's root under y's root. Roots are ushort labels, and objects sit in m_binObjects at label minus one, so the root object is m_binObjects[xRoot - 1]. I'll update the doc comment to match.

Tests should cover tracking from a non-zero start frame with uneven time steps, checking the axis indices and m/s values. They should also cover a chain of unions where x is not its own root, checking that all members end with the same root.